Mashing punch while knocked down should take a fixed slice off the time left lying down, and pinning should add time. Today a single tap jumps the wait to almost nothing, and the pin's extra time is never applied, so the timing feels wrong.

`SpeedUpLayDownTime` subtracts `Max(0, _timeUntilStandUp - now - amount)` from the deadline. When more than `amount` remains, that sets the remaining wait to exactly `amount`, not the wait minus `amount`. When less remains, it does nothing. `SlowDownLayDownTime` adds `Min(0, _timeUntilStandUp - now + amount)`. Inside its guard the remaining time is positive, so for a positive amount the Min is zero and the deadline never moves. The clamp was put on the difference instead of on the result. Only the second existing comment describes that broken behaviour.

The fix is to clamp the new deadline directly. Speeding up becomes `Max(Time.fixedTime, _timeUntilStandUp - amount)`, so the wait shrinks by the amount but never goes below the current time. Slowing down simply adds `amount` while the deadline lies ahead. The `Time.fixedTime < _timeUntilStandUp` guards stay, so neither call does anything once the fighter is due up. Tests should check a concrete case. From the 3.2 s lie-down, one tap should mean standing up about 0.25 s earlier. The pin, which probably slows by a second, should hold against a tap after 3.3 s and break only once that extra time has passed.